The network alert only fires for host addresses that match one hard-coded subnet prefix, so machines on any other network send nothing. Users want to set the notification address in the saved settings and have every address of the host report there.

Right now NetworkBeep resolves the host name and loops over every address. Each one that matches the 172.29.116. regex, or another of the hard-coded prefixes, gets a WebClient request to a fixed endpoint. An address matching no prefix sends nothing. The trouble is that the destination is tied to the subnet. A user elsewhere has no way to direct the alert, and tests can't aim it at a local listener. I'm reading the URL from Settings.Instance.V_network_url and checking it before the prefix chain. When it's non-empty, every address opens that URL with "?usb&ip=" and the address appended. When it's empty, the existing regex behaviour stays as it is, so current installs keep working.

I'm not catching errors. A refused connection should still surface as a WebException, as the comment already says. Settings needs the new field so it round-trips through XML. Tests should check one request per host address, with the exact query string, and a WebException when nothing is listening.